When an account row's AcmastId contains an apostrophe, the account update fails because the generated UPDATE statement is malformed. Both the main account update and the follow-up BMRDT update should work for such IDs, and ordinary IDs should behave as they do today.

Right now both UPDATE strings, sqlStr and sqlStr1, end with a WHERE clause that puts dr["AcmastId"] straight inside single quotes. An apostrophe in the ID closes the literal early. The statement then errors inside the transaction, or it targets the wrong text. The cleanest fix would be query parameters, but this method builds its whole statement as text and hands it to db.ExecuteNonQuery with CommandType.Text. Switching one clause would mean reworking the whole builder, so I'm keeping the change narrow. I'll turn the value into a string with Convert.ToString and double each single quote, which is the standard escape inside a quoted SQL literal.

Convert.ToString returns an empty string for DBNull. That matches what the current concatenation yields, so null IDs behave as before. The same pattern has to go in both WHERE clauses. Other concatenated string fields in the SET parts probably need a look as well. A test should update a row whose AcmastId contains an apostrophe and check that only that row changes. It should also confirm that normal IDs still update correctly.